The shrink-database screen does not show the log file's size. File sizes come back from the database as bare numbers, and mapping a numeric column onto a string property throws instead of filling it. Values mapped onto string properties should come through as text.

The reader-to-entity mapper matches each column to a property by comparing names case-insensitively. It then hands the raw reader value to SetValue, using null when the column is DBNull. The comment beside it admits the CLR type must already fit the property. The file-list query returns size as F.size/1024, a bare number, while the view's property for it is probably a string. SetValue therefore throws and the shrink screen never gets the log size.

A general conversion through Convert.ChangeType for every property is tempting, but it widens behaviour for every numeric and date mapping. I only need strings, so I convert to text only when the property type is string, using Convert.ToString with InvariantCulture so decimals do not pick up the machine's culture. DBNull still maps to null, and every other type stays raw, as today. A test should open the shrink screen and check that the log size it shows is non-empty.